The fellow main screen still refers to several old enum types: the item drag operation, the proceed/goto id, and the new-player guide and step enums for the pet and fellow-lineup guides. Those types are being retired across the client, so this screen needs to stop depending on them, as the other UI screens do. Nothing should change for players. Ending a drag must still clear pending picks. The partner-study goto must still send the same id. The pet summon/close guides and the three-step "my lineup" guide must still fire on the same buttons, in the same order.

Today `GroupContainerItemEvent` compares `eventOp` against `(int)ASUIItemBase.ItemOp.Op_Drag_End` to decide that a drag has finished and reset `mSelectGroupIndex`. The study-goto handler fills `C1021_ProceedGoReqMessage.goId` from `(int)ProceedEnum.PartnerStudy`. `PlayCloseGuide` and `PlayActiveGuide` check and register guide events using `NewPlayerGuide.THIRD_PARTNER` with `ThirdPartnerGuideStep.CLOSE`/`ACTIVE`, and `NewPlayerGuide.FOURTEENTH` with the three `FourteenthGroupGuide` steps. Every one of these is an enum cast to int. That int is all the callee ever sees.

The need is to get rid of those enum dependencies. The same sweep is happening in the neighbouring screens. The equip decompose, climbing-tower result, shop and goods-tips UIs are switching to `XBModuleDefine` ids, or to plain numbers where no named id exists. This screen has to follow so the old enum types can go away. The rule I'm following: where `XBModuleDefine` already names the thing, use that name. Where it doesn't, use the integer the enum stood for.

For the guide ids, `XBModuleDefine.DefinePlayerGuide` has `Function_Damon` for the pet guide and `Fellow_Help_Fight` for the fellow lineup guide, so those go in by name. The step numbers have no named home there. So the close step becomes 5, the summon step 4, and the lineup steps 1, 2 and 3, in the same nesting order as now. The drag-end op becomes -1, and the partner-study goto id becomes 107. I could add new named constants for the steps and the goto id instead. But the other screens in this sweep use bare numbers such as 8, 3 and "12" in the same situation, and I'd rather stay consistent than invent a parallel naming scheme in one file. The comments next to the drag and guide sites already explain what the value means.

The risk is entirely in the numbers. If -1 isn't what the item base actually passes on drag end, the pending pick on both sides never clears. If 107 doesn't match the server's partner-study destination, the button sends the player somewhere else. If a guide id or step is off, the guide check simply returns false and the guide silently never appears. That is easy to miss. So before writing each literal I need to confirm it against the enum values being retired. I also need to confirm that `Function_Damon` and `Fellow_Help_Fight` are the same ids that `THIRD_PARTNER` and `FOURTEENTH` resolved to. The nested lineup callbacks must keep using step 2 for the main-list panel and step 3 for the group container. Each step's `GuideIsOpen` gate must use the same step number as its `NewPlayerGuideEvent` registration.

Other code still probably uses these enums. The item base that raises the drag op, other proceed/goto callers, and other guide users will need the same treatment before the types can actually be deleted. I'll search for remaining references rather than assume this file is the last one.

For testing, I'll build with the enums removed from this file. Then I'll check four things. Ending a drag resets `mSelectGroupIndex` to -1. The study action sends a 1021 request with goId 107 and closes the panel. With the pet guide at steps 4 and 5, the summon and exit buttons get highlighted. With the lineup guide at step 1, clicking the group button advances through steps 2 and 3 on the right widgets.